When two users run the cable sales quote calculation at the same time, both calls can get the same working id for the temporary rows in V_XLXSCLQDWLHQ. Their rows then mix, and one quote can pick up or delete the other's data. Each call needs its own id.

Right now the id for the working rows comes from GetMaxXH on V_XLXSCLQDWLHQ_ID plus one. The insert, the merges, the read-back and the delete all filter on that id, so isolation holds only while nothing else runs. Two concurrent calls can read the same maximum before either inserts its header row. Both then use the same id, and each call's merges, read-back and delete touch the other's rows. The max-plus-one read cannot see a row that another call has not yet inserted, so the id has to come from something that hands out each value once.

I plan to take the id from CMISproDataBase.NewID for "DBERP" and "V_XLXSCLQDWLHQ". That helper probably wraps a shared counter, and I still need to confirm that it hands out each value only once even under concurrent callers. I also need to check that its values cannot collide with ids already in the table. Everything that uses id afterwards stays as it is. A useful test runs two calculations in parallel, asserts they get distinct ids, and checks that each result holds only its own rows.